Every call into the platform helpers signs in a fresh Session and then abandons it with its HttpClient still alive. A long-running instance that serves many requests therefore keeps piling up clients. Each one holds a connection-pool cleanup timer that never goes away, so memory and handle use grow steadily. The HttpClient behind each Session should be released once its call finishes, whether the call returns normally or throws. The envelope contract must not change: "1" for data, "2" when the account is refused, "3" when the platform is unreachable.

Right now the envelope helper and the three direct helpers, get_cat_spu, get_daoyin and add_todayShouru, all follow the same shape. Each creates a new Session, awaits login, makes one request and returns. Nothing ever disposes se.m_hc, the HttpClient the Session carries. An undisposed HttpClient keeps its handler's pool-cleaning timer alive indefinitely. Because every call makes its own Session, the leak grows with call count instead of staying bounded.

One option is to make Session itself disposable and wrap it. That means changing Session, and whether it owns anything besides m_hc still needs a look. Another is to share a single HttpClient across calls. That runs against the per-account sign-in, which probably keeps cookies or state on the client, so sharing could mix accounts. The smallest fix that keeps behaviour intact is to wrap se.m_hc in a using block around the login and the call in each helper. The client is then disposed when the block exits, including on the return statements inside get_cat_spu, get_daoyin and add_todayShouru.

In the envelope helper the using block sits inside the existing try. An HttpRequestException from login or from the call still propagates out of the using into the catch, so the "2" and "3" results are unaffected. Setting resultCode "1" can stay after the block, since it only runs on success. For the direct helpers, the awaits inside the using mean disposal happens after the awaited work completes, not when the method first yields, so the request is never cut off early. The class summary should also mention that the client is let go, because callers reading it should know a Session is single-use.

A test should drive each helper many times and check that every Session's m_hc ends up disposed. A practical check is that using it afterwards throws ObjectDisposedException. It should also cover the failure path: when login throws, the client must still be disposed, and the envelope must still come back with "2" or "3".